When a DAL connects, the ConfigMaps collection has only the default _id index. Lookups by map name and by key then scan the whole collection. Connecting should leave ConfigMaps with indexes on Map and on Key, and the connect test should check for them.

Right now the connect test only asserts that "ConfigMaps" shows up in GetAllCollectionNames() after a config round trip. That proves the collection exists but says nothing about how it is indexed. Config map reads filter by Map and Key, so without secondary indexes every lookup probably scans the collection. I want creating the DAL to ensure ascending indexes on Map and on Key. I'd rather do that at startup than lazily on first write, so a fresh database is indexed before any query.

For the test, I'll list the collection's indexes and compare each "key" document, rendered with ToJson, against an exact ordered sequence: _id ascending, then Map, then Key. Checking the exact list catches missing or extra indexes. It also fixes the creation order, so Map has to be created before Key. This needs System.Linq and MongoDB.Bson. The existence assertion can go, since the expected _id index is only listed once the collection exists.